Shield and Knight do not reward upgrades the way players expect. A Shield at the top power of 3 blocks only occasionally, and weaker Shields block more often than stronger ones. A Knight can never block Evel actions, because it would need a power the game never reaches. Top-level defenses should reliably block, and Shield's chance should grow with its level.

Shield.CheckShieldResistance always blocks only when power is above 3, which never happens. At exactly 3 it blocks when Random.value exceeds .75, at 2 when it exceeds .5, and at 1 or less when it exceeds .25, so the odds fall as the level rises. I'll move the always-block threshold to power above 2 and turn the chances around: 75% at 2, 50% at 1, 25% at 0. Knight.CheckShieldResistance has the same off-by-one for Evel (power above 3), so Evel should use the same bound as Bad, with the doc comment updated to match. I'll keep the existing branch shape rather than restructure.

The rule tests need new expectations: Knight blocks Bad and Evel at 3 but not at 2, and Shield at low levels depends on the seed. In the scene test I'll loop over Shield and Knight at power 3. I'll seed Random into (0.25, 0.75], where the old Shield at 3 fails, and assert PowerPanel stays at 0.5 and the popup names the defender. SeedFor therefore moves into GameRun so both test classes can use it. Applying a Shield in the scene may hit a null SFXImage, so I'll probably guard that in Act as well.